The enumerator classes behind bookControlScript's book screens store their state in fields with meaningless three-letter names. The class that opens the book screen and the one that resets a team combo button both do this, and the state-machine bodies spread across the class's partial files use the same names. That makes the book flow very hard to read, review or fix: nobody can tell which field holds the owning script, the clicked button, a prefab or a panel transform. I want these fields to have names that say what they hold, with the book screens behaving exactly as they do now.

Today BookStartEnumerator declares about three dozen internal fields named ejf through ekp. Its constructor stores the clicked button in eko and the owning bookControlScript in ekp. The state-machine body lives in another part of the partial class. It reaches through ekp for UIControl, popUpBlocker and StartCoroutine_Auto, and through eko for the transitionInfos component. The combo-button enumerator works the same way with emk through emt. emk is the animPanel transform under "grid/teamComboBookButton_N". emt is the owning script, ems the index, eml the combo dictionary, emm the display name and emn the loop counter over the three levels. The filter-panel enumerator in another file uses ekz, eky, ekx and ekw. None of these names carry meaning, and that is the whole problem.

The fix is a pure rename. Each field should be named from how it is actually used. ejf gets the result of Resources.Load("bookTopPanelPrefab"), so it becomes topPanelPrefab. emk is the animPanel transform. emp and emr are the local positions being edited, so they become lPos and iconPos. emo is the -5 z depth given to the icon, so it becomes iconDepth. emm is the name chosen from combo3_name, then combo2_name, then combo1_name, so it becomes title. The owning script becomes owner in every enumerator, and the clicked button becomes button. For fields whose meaning I can only infer from their use in the other partial files, such as the combo and player percentage counters, I check each use site before settling on a name.

I am deliberately not rewriting these as ordinary C# iterator methods. That would be a tidier structure, but these hand-written enumerators probably exist because their state has to live in fields across yields. Changing the shape would risk the state numbering: state 8 turns off the popup blocker on every path, and the filter enumerator waits one frame after Destroy. Keeping the structure and changing only names means the yield targets, the Find paths and the literal values all stay the same.

A few details need care. The constructor parameter is also named button, so the assignment has to be this.button = button; otherwise the field is never set. Calling the combo dictionary combo sits next to dataControlScript.combo, but that one is always qualified by the type name, so there is no clash. I should also check that index, title and i do not collide with anything on the base enumerator type. BookStartEnumerator is marked Serializable. These objects are probably never saved, but I want to confirm that nothing depends on the old field names before renaming.

Because the fields are internal and shared across partial files, every part of bookControlScript that touches them has to change together. That includes the BookStartEnumerator body, the filter-panel enumerator that uses ekz, eky, ekx and ekw, and the declarations for the em* fields of the combo-button enumerator, which sit in another part of the class. A leftover old name anywhere is a compile error, so the build itself catches most misses.

Testing is mainly about confirming that nothing changed. The project has to build with all partial files updated. Then opening the book should still set the title label, show and hide the popup blocker, and build the top and pager panels. A team combo button reset should still set x to 0, show the dimmed name and the description from word "583", darken all three levels, replace the icon, hide the national flag, put the icon at z -5, and re-enable the button message, the button sound and the arrow.